When a column's alignment is explicitly set to Left, or its wrapping is explicitly turned off, saving the file's column settings drops that choice. On reopening, the column falls back to its type's default; a Number column, for example, loses Left. Explicit settings should survive a save and reopen.

The column writer currently decides what to emit by comparing values against fixed baselines. It writes allowwrap only when AllowWrap is true, and alignment only when Alignment is not Left. That works only if those baselines are every column's defaults. A Number column apparently has a non-Left default alignment, probably Right. So a user who sets it to Left gets nothing written, and the reader restores the type default instead. The same gap applies to wrapping whenever a type's default is true. The column already tracks whether a value was set explicitly, through _alAlignment being non-null and _nAllowWrap being other than -1. I key output on those instead of on the resolved values, and for wrapping I write "true" or "false" explicitly.

Unset values still produce no attribute, so files that keep defaults don't grow. I still need to check that the reader accepts allowwrap="false" and stores it as explicit, not just as a missing true. A test should set a Number column to Left, save a copy, reopen it, and assert that the column is still Number, still Left, and that the cell contents are unchanged.